Every row in the pickaxe store crashes when it checks whether the player can afford a pickaxe, because the affordability check is not implemented. Rows need to know whether the player holds enough of the right currency, so prices can be marked and unaffordable purchases refused.

Right now PickaxeStoreRow.IsAffordable just throws NotImplementedException. The store row view will call it to colour the cost text, so any store row with a target item would fail on display. The price of a pickaxe comes from PickaxeController: GetPurchaseBlock gives the currency block and GetBlockCost gives the amount. Most blocks are counted in GameData.activeBlockInventory, indexed by the block. Runic is not. It is held by RunicDust, so I branch on BlockIndex.Runic and read RunicDust.GetCount() for it. Indexing the inventory for Runic would give the wrong amount.

The comparison is held >= cost, so holding exactly the price counts as affordable. The System import is no longer needed once the throw is gone. A test should check that cost − 1 blocks reads as unaffordable and that buying with it fails. It should also check that topping up to the exact cost lets the purchase go through, spends the blocks down to zero, and equips the pickaxe.